When a customer is approved in the customer master, a share account is created for them, numbered with the customer's ID. The share account screen is not aware of this. Its numbering sequence for the branch keeps pointing at a number that is already in use. The next time someone opens a new share account there, it can propose that same number. The save then clashes with the account the customer master created. Share accounts created through the customer master should use up their number in the sequence the share account screen draws from, so the screen proposes the next free number instead.

FnWriteCustomer writes the master row and then, when there is a share account row on the screen, sets its AcctID to the CusID and inserts it with FnInsChild. After that it moves on to the dependant and identity grids. Nothing touches the numbering sequence. The share account screen probably numbers new accounts from a per-branch sequence, so it still treats the customer's number as unused. The test I want describes exactly this. It approves a customer, modifies it and approves again. Then it opens a new share account on the screen and expects the proposed AcctID to be "3". It saves with that number and expects P006, and expects the row to exist with AcctID 3.

The sequence has to be the one the share account screen uses. That screen probably chooses ASHR when the product's PrdShrtDesc begins with "A" and BSHR otherwise. So I read PrdShrtDesc from SAM_tPrdMst for the account's PrdID and take its first character to pick the purpose. The branch is the account's BrID. I use the DAComCon_SeqCreator from TTSeqCreator, held as a new field next to the other helpers. I only call TakeValue when GetValueToTake, for that account number, purpose and branch, equals the numeric AcctID. Calling TakeValue every time would be wrong. The same customer can be approved more than once, and the test approves twice. A second take would skip a number, and a number that does not match the sequence's next value should not move it at all.

I still need to confirm a few things. I need to check that FnNum yields a value that compares equal to what GetValueToTake returns. I need to check that a product with an empty or missing PrdShrtDesc falls to BSHR, which Left on an empty string does. And I need to check that the lookup runs in the same transaction as the insert, through strUnqID. I also update the summary comment so it states which sequence is advanced and when.